When an index table name has no entry in indexTableToHistoricalDataTable, reading historical data fails with a null reference in the loop over its data tables. That index should just contribute no data tables, and the rest of the read should go ahead.

Right now the code calls indexTableToHistoricalDataTable.TryGetValue(indexTableName, out tableNameToDataTableDic) and ignores the return value. When the key is missing, the out variable is null, and the foreach over tableNameToDataTableDic throws. This quietly assumes every index name being processed has an entry in that map. Probably some index names legitimately have no historical data tables, so the assumption is wrong.

I'll check the result of TryGetValue and, when the key is missing, substitute an empty dictionary. The loop then runs zero times and processing continues as normal. Skipping the loop with a guard would also work, but an empty dictionary keeps the loop body and the code after it unchanged. I'll apply the same fix to the matching TryGetValue sites in the sibling DAL files. A test should pass an index name that has no map entry, expect no exception, and expect no data from that index while other indexes still return theirs.